Loading the "Pixel" scene brings up nothing usable today, because the scene setup has no case for it. It should open the colouring game ready to play: data and save loaded, UI canvas drawn by a working 2D camera so painting can hit-test, click effect and payments present, and the main picture list showing.

The scene-setup switch in GameScenes handles other scenes, for example one that removes the system via SystemManager and spawns a LocalUIInterface, but it has no case for "Pixel". So the colouring game's panels never get their prerequisites. MainPanel.Show reads JsonLoad.Instance.pDicBigTexData and PlayerData.Instance (lstUseImageName, pPayFinish), so both must be loaded before the panel shows. The UI camera prefab isn't set up as a 2D camera. Painting raycasts from that camera, so I make YZDDUIManage's pCamera2D orthographic and put pCanvas into ScreenSpaceCamera with that camera as worldCamera.

The scene also probably expects a "clickEffest" object with a "particle" child, so I build those in code, with an additive particle material. The spelling is unclear, but I keep it as is. I also add a PaymentManager for the paid pictures. I show MainPanel last, after everything it depends on exists. A test should load the scene and confirm that MainPanel lists the pictures and that a tap on the canvas paints.